Several identifiers in the cloud provider code are misspelled. These include the `lastNme` parameter, the `goestTokenForm` local, and the public method `TryGetEhxibitionInviteByHash`. The typos make the API awkward to find and call, and they spread into callers. The names should be spelled correctly so the code reads cleanly. No behaviour should change: the same request fields are still sent, and callers keep working.

In `TryAuthorizationAsGuestPOST`, the parameter is spelled `lastNme` and the form is `goestTokenForm`. The form is filled with "first_name" and "last_name" and then passed to `PostApiRequest` against the "fetchguesttoken/" URI. The invite lookup method is spelled `TryGetEhxibitionInviteByHash`. These are cosmetic typos, but one sits on a public method name that callers have to type. I am fixing them by renaming in place rather than adding correctly spelled aliases next to the old names. Aliases would keep the typo alive and double the surface for no gain.

The local and parameter renames are confined to the method body. The form field strings "first_name" and "last_name" must stay exactly as they are, because those strings are what the server sees. Callers pass the guest name positionally, so they are probably unaffected, but any named-argument use of `lastNme` would break and needs a look. Renaming the public method means updating every call site, including `UIController`, and a project-wide search should confirm nothing else references the old name. I am doing the same pass on `CompresssMD5` and the `instructuion` parameters in the extensions. Since nothing functional changes, the check is that the project compiles and that guest authorization and invite-by-hash lookup still behave as before.